When an overpayment is paired with interest, the taxpayer identifier (G_RODCIS) written into the payments table is formatted to only six characters. Longer identifiers come out mangled, so inserted rows carry a wrong rodcis and the matching delete misses them. Both statements need the full identifier.

BuildPairingInsert turns G_RODCIS into text with Str(G_RODCIS, 6) and then AllTrim, and places that text in the rodcis column of the insert into G_DBUHRADY. The delete in NedoplOkno builds its where rodcis= condition the same way. A width of six cannot hold an identifier with more digits than that. Str then probably fills the field with an overflow marker instead of the number, so both statements go wrong for those taxpayers. This is probably the usual case, because a birth number is longer than six digits.

I want Str(G_RODCIS, 20, 0) in both places. A width of 20 leaves plenty of room, the explicit zero decimals keep any fractional part out of the text, and AllTrim still removes the leading padding. The insert and the delete must change together, or the delete stops matching the rows the insert creates. Other uses of G_RODCIS with a narrow Str width probably need the same check. A test should use a ten-digit identifier and confirm the exact digits appear in both the insert and the delete SQL. It should also confirm that a short identifier still gives the same text as before.